Calling SetValue on the document series control with event suppression turned on (the default) still ends up assigning Value from inside the Number setter, so change notifications fire and the stored value can be replaced while the string is still being parsed. With suppression off, the parts are not reliably split into prefix, number and suffix before the public Value changes. SetValue(value, true) should update the parts quietly and keep the given string. SetValue(value, false) should fill the parts and then raise a single, proper Value change, so bound views stay consistent.

Today SetValue with suppressEvents true splits the string on PART_SEPARATOR_CHAR and, for one, two or three parts, assigns Number through its public setter. That setter checks for a mandatory number, records an error if needed, and then does Value = PutTextToValue(PART_NUMBER, newValue). So in the middle of a supposedly silent parse, the public Value setter runs with a half-built join of _internalValue. That defeats the suppression and can overwrite _value before the later code sets it to the string as given, untrimmed. The setter also does not store _number itself at that point, and the switch then writes parts[n].Trim() into the number slot on its own, separate from what the setter handled.

I want the Number setter to keep its validation but behave differently depending on whether it is called by a user or by the parser. I'll add a private flag that SetValue raises around the switch. While it is set, the setter only stores _number and updates the internal slot. Otherwise it goes on assigning Value as before. I prefer this to having the parser write _number directly and skip the setter, because the mandatory-number error is worth keeping. The setter now assigns _number explicitly, so the switch branches can call PutTextToValue(PART_NUMBER, _number). The slot then holds exactly what the setter accepted instead of a second trim of the raw part.

For the non-suppressed path, plain Value = value probably left the parts stale or out of step. I'll first run the quiet parse to fill prefix, number and suffix, then put _value back to its old content so the Value setter still sees a real change and raises its notification once, then assign Value. This depends on the Value setter comparing against _value, which I still need to check.

Edge cases: an empty or null string goes through the existing branch, where the flag is never raised. A count other than one to three matches no case, so the parts are left empty. The flag is not reset if something inside the switch throws, so the setter code needs a look to be sure it cannot throw. Tests should cover several things. SetValue with suppression on must raise no Value change and must keep the original spacing in _value. A two-part string with ReadOnly prefix must map to number and suffix. An empty number must record the mandatory error. SetValue with suppression off must update all parts and raise exactly one Value change. Setting Number directly must still update Value.